Some outgoing messages carry the wrong command number. The serializer's table that turns a ProtobufMessageCommand member into its wire number pairs several numbers with the wrong members. For example, 30005 goes out for SkillUpLevelResponse instead of ModifyHeadRequest, and the guild-create and read-mail commands are off by one slot around 32001–32004. A peer that routes on that number sends these messages to the wrong handler, or rejects them. Each member should encode to its correct wire number.

The writer walks a long if/else chain. It compares the key against one enum member per branch and writes a fixed int32. It does not write the enum's underlying value. The chain is only as good as its pairings. Today 30005 is tied to SkillUpLevelResponse when it belongs to ModifyHeadRequest. The 32001–32004 block is also misassigned: UnionPublishMailResponse, MailListRequest, MailListResponse and ReadMailRequest hold the numbers that should go to CMD_GUILD_CREATE_REQUEST, CMD_GUILD_CREATE_RESPONSE, ReadMailRequest and ReadMailResponse. So a guild create request currently cannot produce 32001 from this chain, and reading mail sends the number one slot late.

I could drop the table and write the enum's numeric value directly. But the comment at 32001 says the default check compares the underlying value and not the wire number, which suggests the two can differ. I'll keep the explicit table and correct the pairings. Sibling serializers are getting the same treatment: default-command checks, per-message default cmd values and error-code branches are being realigned to the intended members.

Once the branches are reassigned, SkillUpLevelResponse, UnionPublishMailResponse, MailListRequest and MailListResponse lose their branches in this stretch. I still need to confirm that each of them has its correct number somewhere else in the chain. Otherwise they fall through to the unmapped path and probably throw. The reading direction also needs a check so it maps 30005 and 32001–32004 back to the same members.

A test should serialize a message with each affected command and check the varint that follows the 0x08 header: 30005 for ModifyHeadRequest, and 32001 through 32004 for the guild-create and read-mail members. It should also cover the case where a member equals the default and the field is omitted. A round trip should return the same member.